Saving a rental contract or quotation with a blank date (contract date, start or end date, or the quotation's "extend till" date) does not store NULL. These dates are optional, so an empty field should be saved as NULL rather than mishandled, and the save should still succeed.

ContractParameters builds an ArrayList for the stored procedure and adds ContractDate, StartDate and EndDate as they are. SaveQuotation adds its nullable ExtndTill the same way. When one of these is a nullable DateTime with no value, it boxes to a plain null and not to DBNull.Value. The parameter layer probably does not turn a bare null into a database NULL. So a blank date either breaks the call or arrives as something other than NULL. The fix is to add each date as (object)value ?? DBNull.Value at the point where the list is built. I could instead substitute a sentinel date or change the shared SaveNode helper, but either would touch every other caller.

Tests should pin both paths. One saves a contract that has no ContractDate and checks that the row is stored with the value NULL. The other saves a quotation with no ExtndTill and checks that spREN_SaveQuotation receives null in the ExtndTill position. Other procedures that pass nullable dates still need a look.